The PermTester reader turns its timeout setting from seconds into ticks, and back into seconds remaining, using the bare literal 10,000,000. Readers have to trust a comment to know what it means. The conversion should state its intent directly, match the other scanner readers, and keep the same countdown behaviour.

Right now the deadline is computed as `DateTime.Now.Ticks` plus `Settings.Default.PermTesterTimeout * 10000000L`. The seconds left are found by dividing the remaining ticks by 10000000 and casting the result to int. Only the comment explains that a tick is 100 ns. The same hand-written constant appears in the other scanner readers, so I am updating them together. I will replace it with `TimeSpan.TicksPerSecond`, the framework's own seconds-to-ticks factor. I am choosing that over a local named constant because it cannot drift and needs no explanation.

Behaviour here should not change. The old literal already had the `L` suffix, and `TicksPerSecond` is a long, so the multiplication stays in 64-bit. The int cast still wraps the whole division, so the truncation toward zero for `e.ScanData.Seconds` stays the same. A test should pin down two things. With the timeout set to N, the reported seconds start at about N. They also count down by whole seconds until the deadline passes.